Property bags (the named-value dictionaries that write themselves to XML) currently store each entry as one element with the name in a "key" attribute and the value as that element's content. The layout we need has each entry element hold two child elements: "key", containing the name, and "value", containing the value. Bags must both write and read this layout. Where a value is itself XML-serializable, its content should sit inside "value". Without this, bags exchanged or stored in the expected layout lose their entries on reading.

Today the serializer creates one element per entry, named by GetInnerElementTagName, and sets the key as an attribute on it. It then writes the value straight into that same element, either by calling SerializeIntoXmlNode on a serializable value or by writing its text. The reader skips any child that is not such an element or has no key attribute. It deserializes or converts the element's own content with Convert.ChangeType under the invariant culture, and takes the name from the attribute. The key and the value content share one node, and that is the shape I have to change.

I am renaming the constant to a key tag name and adding a value tag name. On writing, each entry element gets a "key" child whose inner text is the name and a "value" child. That "value" child becomes the node the existing value-writing code targets. This keeps the serializable and plain-text branches unchanged, because only the target element moves. On reading, I locate the "key" child with SelectSingleNode and skip the entry if it has none, so stray or foreign children are still ignored. I then point the same local variable at the "value" child, so the deserialize and ChangeType branches stay as they are. The dictionary key comes from the key node's inner text.

Edge cases: an entry with a key but no "value" child should not crash the lookup. I fall back to a fresh, empty "value" element from the owner document. A string bag then reads an empty string. Other types probably fail in conversion, just as empty content would have before. Entries written in the old attribute layout have no "key" child and will now be skipped silently. Any configuration already stored in that form still needs a look, to see whether it has to be migrated. The class summary needs updating to describe the new layout.

A test should round-trip a bag with plain values and with serializable values and check that names and values survive. It should assert the written structure: an entry element containing "key" and "value" children. It should cover an entry whose "value" child is missing, and confirm that elements without a "key" child are ignored.